Several forms decide whether a server call succeeded by checking that the "response" token's text, upper-cased, equals OK wrapped in double quotes. This only works because the token text currently keeps its JSON quotes, so the check breaks if that formatting ever changes. Success should mean the reply says OK in any letter case, with or without surrounding quotes. The encryption key placeholder is also spelled differently from form to form. All forms that call the web API should use the same placeholder value so it is obvious what to configure.

In the add-friend and company-name paths here, the code sends an encrypted JSON request through GetWebData and decrypts the reply with DecryptWithKey. It then reads jResults.SelectToken("response").ToString and compares the upper-cased result to the literal quoted "OK". As the existing comment notes, JToken.ToString keeps the JSON quotes, so the match depends on a serialization detail and not on the value itself. The same comparison appears in the other forms that call the API: the server IP and mobile number updates, the company lookup, and the friend approval paths.

I want one rule that accepts the bare value and the quoted form alike, so I'll strip double quotes from both ends of the token text before upper-casing and comparing it to plain OK. I could read the token's string value instead, but the surrounding code already treats these tokens as text; the compname lookup, for example, strips quotes with Replace. Trimming keeps each comparison a one-line edit and behaves the same whether or not quotes are present. The edge cases are deliberately narrow. Only quote characters at the ends are removed, so surrounding whitespace or any other text around OK still fails. A missing "response" token still throws before the comparison, just as it does now. In the friend-approval paths the other checks joined with And stay untouched.

While I'm in these call sites, I'll change the key argument in every EncryptWithKey and DecryptWithKey pair to the same placeholder, YOUR_ENCRYPTION_KEY, in place of the three different spellings in use today. Each request and its reply must use the same value. The comments that describe matching OK "with its quotes" or "including its double quotes" will be stale and probably need rewording. A test should show that OK and ok succeed whether or not they are quoted, and that any other text, such as NOTOK, fails.